When a tracked property changes type in an audit log diff, such as a string becoming an object or an integer becoming a decimal, the old value is dropped and the entry reads as if the property were newly added. Reviewers need to see both the previous and new values, while a change from null still reads as an addition.

Today, when both tokens exist but their types differ, `CalculateChange` recurses with a null old token. So "x" turning into {B:1} shows as `{A{B:>1}}`, and 1 turning into 1.5 probably loses the old "1" too, because JSON integer and float are different token types. I'll keep that recursion only when the old token's type is `JTokenType.Null`, since null to object really is an addition. For any other type mismatch I'll return an `AuditLogPrimitive` named from `HumanizePascalCase(relevantToken.Path)`, with both sides as `ToString()`. An object new value then shows as indented JSON, which the test expectation has to match exactly.

I'll also return an empty primitive when both tokens are null, so nothing below has to handle that. The property keys are built from `p.Path`, which is probably the full path in nested objects, so I'll switch to `p.Name` so keys match at every depth. The tests need to cover string to object, int to float, and null to object.